In the Level1 script, the boolean that records the dumper being pushed all the way down is named slider_value. The name suggests it holds the slider's numeric position. In fact it is a latch: it is set once the slider reaches -25 and cleared when a stone drops. Anyone reading Stone_Activate has to work that out from the Update code. The flag needs a name that says the dumper has been tilted. Behaviour must stay exactly the same. The same flag appears in the other level scripts, and the naming should match across all of them.

Today Level1 declares a private bool called slider_value, and Start sets it to false. Update sets it to true whenever dumper_slider.value is at or below -25. Stone_Activate then checks it together with each of chk1 through chk5 when the level_number pref is 1. Every matching branch activates a stone, makes the player's Rigidbody non-kinematic, hides the hand, clears the flag and hides one of the objects one to five. Nothing in Update clears the flag when the slider comes back up, so it really does mean "the dumper was tilted and that hasn't been used up yet". The existing doc comments already describe it that way; only the identifier is misleading, since it reads like a float copy of the slider.

I'm renaming it to dumper_tilted rather than something like sliderAtBottom. The meaning that matters to the reader is the game action, not the UI control. Restructuring it into a method or an event would change more than the naming problem needs, and it would risk timing differences in the per-frame check. The field is private, so no other script can refer to it by name. Still, the Inspector and any serialization are unaffected only because it isn't serialized, and it probably isn't, being a private non-attributed bool.

The rename has to reach every use: the declaration, the reset in Start, the set in Update, each condition and clear in Stone_Activate, and the doc comment that names the field. Level5 and Level9 carry the same pattern with the same old name. I'm renaming them in the same way so the scripts stay consistent, and updating the Level9 comment that mentions the field. The other level scripts probably share it too, and they still need a look.

Because the logic is untouched, a test only needs to confirm that behaviour is the same as before. A test would drive dumper_slider to -25 while chk1 is set and check that ston1 activates and the latch clears. It would then check that a second drop only needs the slider to be at or below -25 on a later frame, since Update sets the latch again on every frame it stays there. It would also confirm that setting the slider to -24 drops nothing.